The symbol page can show either the style gallery or the symbol editor, but callers cannot tell it where chosen symbols should be sent, which map viewing mode they are for, or which symbols it should start with. It also has no single way to start its style search. Hosts need both so they can open the page ready to use.

Today the page holds only display state, such as ShowGallery, and the SymbolSearch it uses. A caller that opens it has nowhere to pass the ISymbolApply target, the ArcGIS.Core.CIM.MapViewingMode, or the starting symbols as XML strings. I plan to keep these three as read-only properties with private setters, filled by one async init call, so they are set together instead of piecemeal from outside. The init body is synchronous for now and returns Task.CompletedTask. Keeping it Task-returning means callers already await it if loading ever becomes real work. I store the list reference as given, so null or empty lists pass through unchanged.

Starting the search gets its own method that forwards to SymbolSearch.InitializeAsync. It returns a completed task when SymbolSearch is null, so hosts can always await it. The new color helpers, the SelectedColorChanged event, and the search module's MappingInternal accessor are probably what callers will use alongside this, though the call sites still need a look. A test should check that after init the three properties equal the arguments, and that the search-start method completes without error when there is no SymbolSearch.